The query screens' print button and the automatic print after a test print their reports by a different route from the controlling program's PrintReport command, so the printouts can differ. They should print the same report that command prints, for the record found by clid or by lsh. Because nobody is waiting for a reply, problems should show in a message box rather than go out on SendMess.

Right now this file holds both Print overloads. Print(respondname, respondID) resets m_currentPageIndex and returns silently when m_streams is empty. It then checks PrinterSettings.IsValid for printerinfdata.PrinterName and reports -1 or 1 on SendMess channel 2. Print() does the same work but shows a message box. autoPrintbyClid, which the PrintReport command path calls through printcontrol, ends in the reply-sending overload. I want the local prints to go through autoPrintbyClid too, with respondname set to null. The reply overload therefore has to sit beside autoPrintbyClid in printReport, and when respondname is null it should fall through to Print(). Without that, a local print would send a reply built from nulls.

In this file, then, I only drop that overload, since it now lives with autoPrintbyClid. The remaining Print() summary still says "the overload above", which will no longer be true, so I reword it to refer to printReport's Print(respondname, respondID). The test should pin down two things. Kind 0 with a clid that matches no record prints nothing, so no ReportContourNj.EMF is written. Kind 1 with a real lsh renders that page. The print itself may throw InvalidPrinterException on a machine with no printer.